The tutorial battle cannot fill its scripted fleets. Prefabs are registered only for the gunboats and the main ship. The destroyer, submarine and aircraft-carrier groups and ships that the tutorial spawns have nothing to fill them, and neither does the monster's destroyer. The shield that a skill raises over a troop also has no particle effects. A troop with more than one extra main ship runs out of slots at its base point. The wanted outcome: the tutorial battle loads every ship type it uses, shields show, appear and break visibly, and all of a troop's main ships have a place.

Right now the registration block loops over tiers to register "FV_gunboatT" prefabs through FillShip with UVAnimBoatType.gunboat. It also registers the mother ship, lasers, a handful of particles and the map UI pieces. Per the comment I'm writing, the tutorial's scripted fleets use destroyers at level 1 (the monster's ship too), submarines at level 3, gunboats at level 5 and aircraft carriers at level 7. Only the gunboats have registrations. So I need group prefabs (FVShipGroupDestroyer, FVShipGroupSubmarine, FVShipGroupAircraft) through the existing FillShipGroup, and ship prefabs for FV_destroyerT1, FV_E_destroyer, FV_submarineT2 and FV_aircraftT4.

These three types play their sheet animation through spine by name in every state, not only through the UV frame sheet the gunboat uses. A plain FillShip would leave MapBattleBoatUVAnim without m_spineAnimControl, and that would probably fail the first time it plays. The spine setup already exists, but it sits inside the home city's AddFormationParts, which also adds a Wave child and a SendTroopAnimation. Battle ships don't need those. So I'm splitting that helper: an AddSpine builds the SkeletonAnimation and SkeletonDataControl and wires the spine control into uvAnim, and AddFormationParts calls AddSpine and then adds the wave and send-troop parts. Formation behaviour should stay as it is. A new FillSpineShip here calls FillShip, finds "Model/UV" under the root, and passes that sheet and its MapBattleBoatUVAnim to AddSpine. Reusing FillShip keeps the shooting, aiming and move components the same as the gunboat's. I would rather not copy the skeleton code into this file.

For shields, FVTroopGroupBuffHandle has proCoverListNormal, indexed by CoverType. The troop group filler builds the buff handle but never fills that list, so a shield skill has nothing to spawn. I'll register FVProCoverShow, FVProCoverIdle and FVProCoverBoom as particles and assign them in show, idle, break order. That order has to match the CoverType values, and I still need to check it against the enum. Only the normal list gets filled. If other cover lists exist, they stay empty, which is fine for the tutorial.

FillBasePosition currently lists six positions, and the fifth, Vector3.zero, is the main-ship centre. A troop with further main ships indexes past the sixth slot. I'll add a seventh at (-0.6, 0, 0.6), which mirrors the sixth at (0.6, 0, 0.6), and update the comment to say that the sixth and seventh hold extra main ships. Existing indices don't move, so current layouts are unaffected. If a troop needs more than two extra main ships it will still overflow, and I should check the tutorial's counts.

Edge cases: FindChild("Model/UV") returns null if FillShip ever stops creating that path, so FillSpineShip depends on that structure. The tier names are irregular (T1, T2, T4, plus the E_ enemy variant). They have to match exactly the names the tutorial data asks for, or registration silently misses them.

A test should load each new prefab name and assert that the spine ships have a non-null m_spineAnimControl and no SendTroopAnimation. It should check that proCoverListNormal has three non-null entries in the right order and that allPos has seven entries with the first six unchanged. A formation boat should still get its Wave child and SendTroopAnimation.